The code that decides which free crate icons to show uses a single boolean called `flag` for each crate check: common, premium, prestige uncommon, media and event. The name says nothing about what the value means, so anyone reading the visibility and counting logic has to trace each assignment back to `GetFreeGachaBoxCount(...) > 0`. I want that variable to have a name that says it holds "this crate type has at least one free box." The behaviour must stay exactly the same: which icons are active and the final value of `order`.

Right now one local boolean is reused for each of five crate types in turn. For each type it is set from `PlayerInfo.Get.GetFreeGachaBoxCount(id) > 0`. It is then compared with the crate GameObject's `activeSelf`, and `SetActive` is called only if the two differ. If it is true, `order` is incremented, so `order` ends up as the number of visible crate icons, as the comment above says. The logic is fine. The problem is only that `flag` hides its meaning, and this is the same kind of cleanup being done nearby, where names like `careless`, `moo`, `digitCount` and `maxHours` are being replaced with descriptive ones.

I'm going with `hasFreeBox`. It reads naturally in all three places it is used: the `activeSelf` comparison, the `SetActive` argument and the increment guard. I considered splitting it into one variable per crate, such as `hasFreeCommon` and `hasFreePremium`. That would be slightly more explicit, but it would lengthen the method and make the five blocks less obviously parallel. Because the same variable is reassigned at the start of every block, one well-named variable is enough. Pulling the repeated pattern out into a helper that takes a GameObject and an id would be a larger structural change than a rename should be, so I'm leaving that for another time.

The main risk in a rename like this is missing a use and leaving a stale reference. That would fail to compile, or, if I somehow introduced a second variable by mistake, a block could read the wrong crate's value. So I'll check that every read and write inside this section now uses the new name and that no `flag` is left. The crate ids and their order must stay the same: `gacha_common`, `gacha_premium`, `gacha_prestige_uncommon`, `gacha_box_media`, `gacha_box_event`. Any code later in the method that uses `order` should see the same value as before.

There is nothing new to test. An existing or quick test could set up free box counts for a mix of crate types and assert which crate objects are active and what `order` is, for example three types with free boxes giving `order` incremented three times. The same assertions should pass both before and after the rename.